Images stored in EMF stretch-blit records come out at the wrong size in the generated PDF whenever the destination size differs from the bitmap's own size. They are drawn at the source dimensions instead of filling the destination rectangle the record defines. Scaled or stretched pictures should appear at their intended size and position.

The rendering method builds a PDF image from the record's bitmap. It then writes a "cm" matrix that scales by Width and Height and translates to X and the negated Y + Height. In this record type, Width and Height hold the source bitmap extent. The destination extents, cxDest and cyDest, are the last fields read, and they land in the properties named SourceX and SourceY. So the image is placed at its source size, and any stretch is lost. The vertical offset is wrong too, because the flip uses Height.

I'll scale by SourceX and SourceY and compute the flipped Y as Y + SourceY. I'm not renaming the properties, because that would also mean changing the record parsing, which I'd rather leave alone. A comment will explain the field order instead. A test should use a record whose destination size differs from its source size, and it should check both the matrix scale and the translated Y.